The contract detail controller's generated base class is spread over several partial files, and some files declare the same view-element fields again. For example, the contract options table is declared in more than one place, and so is the warranties table. One piece of the class is not even marked partial. As a result the pieces cannot combine into one class. Each view-element field needs exactly one declaration for the whole class, so the controller compiles and the lazy initializers all work on the same element instances. Behaviour must not change.

This part of ContractDetailViewControllerGenerated declares thirteen protected fields near the top. There is the contract options table, _tblContractOptionsTable. There are the liquidation date row with its three cells, label, date-time box and null-value span. There are the liquidation minute row with its cells and label. Each field has a boilerplate "Generated field" summary. Below them sit the initializer methods, such as the one that builds the children of _trLiquidationDateRow. Other pieces of the same class do the same thing for the compliance, civil liability, post-consumption, reversion and goods-percentage elements. _tblContractOptionsTable is also declared in the piece that is currently "public abstract class" with no partial modifier. _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable is declared in two separate partial files.

The cause has two parts. The class cannot merge while one declaration lacks partial. Once that piece becomes partial, the repeated field names collide as duplicate member definitions. I could delete only the duplicated names and leave the rest where they are. That would keep the declarations scattered, though, and the next regeneration would probably collide again. My plan is to take the field declarations out of every per-feature file, this one included, and keep only the methods in these files. The fields then live in one consolidated place, which I still need to check declares every one of them exactly once with the same types. The comments I drop in another piece explain why: the warranties table must be assigned before InitializeCivilLiabilityRowElement runs, or ParentElement ends up null. Any ordering the initializers depend on has to be preserved. It must not be lost along with the declarations.

Some other work goes with this. The piece that is not partial gets the partial modifier. Using directives that only served code leaving these files can go. The see cref to _trLiquidationDateRow in the remaining doc comment will only resolve if that field is still declared somewhere in the class, so I have to confirm it. Types must match exactly in the consolidated declarations. MVCViewDateTimeBox, MVCViewSpan and MVCViewLabel here must not become something else there. Access must stay protected so derived controllers that touch these fields keep compiling.

For testing, the main check is that the project compiles with no duplicate-member errors and no unresolved field references. Beyond that, a test should build the contract detail view and confirm that each initializer creates its element only once. It should also check that the liquidation rows, the compliance rows and the civil liability row end up with the expected non-null parent elements.